The velocity-damping body judges each physics step against stale or meaningless data. It compares against a zero velocity when enabled while already moving, and it keeps running when the component is disabled. It should damp only real jumps between consecutive steps, and only while enabled.

Right now OnEnable just starts updte, and oldVelosVector3 begins as a zero vector. A body enabled while already moving therefore sees a large "jump" on its first step and gets damped for no reason. Inside the loop, curentVelosVector3 is sampled and then the loop yields on WaitForFixedUpdate before comparing. The value compared is one step old, so each check lags and a step is skipped between samples. Disabling the component with enabled = false does not stop the coroutine, so it keeps rewriting velocity, and re-enabling it starts a second loop alongside the first.

My fix seeds oldVelosVector3 from the live velocity in OnEnable and drops the mid-loop yield so that the sample and the comparison happen on the same step. I still need to check that the loop keeps a yield at its end, so that it neither spins nor misses a step. I also add an OnDisable that stops the coroutines. KostilBody needs the same treatment. A test should enable a body already moving at 2 and check it stays at 2, that a small change passes through unchanged, that the next larger changes are scaled by downChange and then by its square, and that while disabled a jump to 9 is left untouched.